In the welcome page's initialization, the local variables for the two link buttons are called `button` and `button2`, and their click handlers are `button_Click` and `button_Click_Donate`. From these names you cannot tell which button opens the sign-up page and which opens the donation page. The names should say what each button does. Behaviour stays exactly the same.

Right now, initialization looks up `buttonVelrivanJoinLink` and `buttonVelrivanDonateLink` and stores them in `button` and `button2`. It then hooks up `button_Click`, which opens the membership landing URL, and `button_Click_Donate`, which opens the donations URL. Nothing is broken. The generic names simply hide which handler belongs to which button, and the donate handler's naming pattern doesn't match the join handler's. I'm renaming the locals to `joinButton` and `donateButton` and the handlers to `joinButton_Click` and `donateButton_Click`, so each handler carries its control's name. The resource ids, URLs, intents and the usage-recording comment stay as they are.

The same cleanup probably belongs in the other activities with numbered or underscore-prefixed locals, such as the country/language buttons and the list view. Those are purely local renames too. Before renaming the handlers, I still need to check whether anything else refers to them by name, for example a layout `onClick` attribute or another class. That check stays small because the handlers are private methods. No new test is needed. Building and tapping each button should still open the same page.